The palette/colour code in this class is hard to follow because several locals and a field have throwaway names. The field that remembers which palette was active before the override palette is applied is called `pre`. The colour handed to the blocked-player material is `junkcolor`. The environment colour set pulled from the current palette is `item2`. Anyone reading the colour transition logic has to reverse-engineer what these hold. Please give them names that say what they are. Behaviour must stay exactly the same: same palette restore, same tweened colours and shader properties, same durations.

The override toggle currently works like this. When override is switched on, the code copies `objectColorIndex` into the private field `pre` and then points the index at the last entry in `objectColors`. The else branch copies `pre` back into the index. The existing comment already explains that intent, but `pre` says nothing by itself, so I'll call it `savedIndex`. That matches the comment's wording about storing the current palette so it can be restored. The field is private, so only this class uses it. Still, I'll rename every reference so nothing else refers to the old name.

In the colour-apply method there are two more locals to rename. `junkcolor` is a copy of `item.playerColor` with alpha set to 0.7 and each channel reduced by 0.1. It feeds `playerBlocked`'s `_MainColor`, and the comment right above it calls it the blocked colour, so `blockedColor` is the natural name. `item2` holds `objectColors[objectColorIndex].envColor` and supplies the building colour and the four skybox properties, so `envColor` fits.

I considered inlining `envColor` at each call. I decided against it, because reading the indexer five times is noisier and no clearer. The arithmetic, the missing clamping, the property names and the durations all stay untouched, so this is a pure rename with no edge cases introduced.

Elsewhere, a sibling class's `OnLogAppEvent` handler has parameters named `arg1`/`arg2`/`arg3`. They become `logEvent`, `valueToSum` and `parameters`, which is in the same spirit. That is only a name change and keeps the handler's signature compatible with `onLogAppEvent`.

A test would not need anything new. The useful checks are these. Toggling the override on and then off should return `objectColorIndex` to its prior value. Applying a palette should drive `_MainColor` on `playerBlocked` to playerColor minus 0.1 per channel with alpha 0.7. The skybox and building properties should match the active palette's env colours. All of these should behave the same before and after the rename.